In the Matematicas6c level the answer containers always appear in the same order: the first answer is always on the first lane, the second on the second, and so on. Players can learn the positions instead of the maths, because the correct answer lands in a predictable spot every time. The answers should be placed on the lanes in a random order each play, while still being scored correctly.

Today SetAnswers loops over jugada.respuestas by index i. Answer i gets setAnswerIndex(i) and goes on the lanes of "GEPositions" + (i + 1), and SetAtributes receives i as the container's index. The lane therefore always matches the answer's position in the data. I want to shuffle which answer goes on which lane. The lane objects still have to be filled in order, "GEPositions1", "GEPositions2" and so on, but each one should hold a shuffled answer.

I'll take a permutation from UtilsCustom.getInstance().GetUniqueRandomInt(count, 0, count). I'm assuming it returns count distinct ints from 0 up to but not including count, and I should confirm that bound. Lane i + 1 then gets answer order[i]. Both setAnswerIndex and the index passed to SetAtributes must take order[i], not i, because correctness, and probably the container's name, depend on the answer's own index and not on its lane. The summary comment changes with it. The test that drops the figure should no longer assume a lane. It should find the container by name ending in the correct index and steer the claw to that container's x position. A test should check that a right drop and a wrong drop are still scored correctly whatever the shuffle.